The Exchange mail import code is full of redundant casts. Mail messages are cast to IPersistable to call Load or read Id, to IDisposable to dispose them, and to IFailedItemRetry to get the retry data, even though the message type already exposes these members. Similar noise shows up in the note migrator, the contact exporter, attachment handling and the Teams context header parsing. These casts make the code hard to read and hide which members the mail message contract actually offers. Please remove the unnecessary casts so the code reads naturally, with no change in migration behaviour.

In the importer, both loops work the same way. Each one creates a message through MailMessageFactory.Create, calls Load through an IPersistable cast, and logs the elapsed time using the Id from another IPersistable cast. In the finally block it disposes the message through an IDisposable cast. ProcessMail, which takes an IInternalMailMessage, also casts to IPersistable to get importId and the Id for the success BatchResult. On failure it casts to IFailedItemRetry to pass FailedItemRetry into the 500 BatchResult. None of these casts changes which member runs. The variable is already typed as the mail message interface, and that interface probably inherits IPersistable, IDisposable and IFailedItemRetry, so the casts only add noise.

For this to be a pure cleanup, I need to confirm a few things. IInternalMailMessage, and whatever MailMessageFactory.Create returns, must actually expose Load, Id, Dispose and FailedItemRetry through inheritance. No interface in that chain may declare its own member with the same name that hides the base one. If something like a new Id existed on IInternalMailMessage, dropping the cast would quietly bind to a different member, so I still need to check this in the interface definitions. The same applies in the Teams header parser, where internalMailMessage.Id shows up in trace messages.

I could keep the casts and just add comments, or add wrapper helpers, but either choice would keep the clutter the task is about. Calling members directly through the interface is the simplest fix, and the compiler checks it. Any member that isn't really reachable fails to build instead of misbehaving at runtime.

The other files follow the same pattern, with a couple of subtleties. In NoteMigrator the arrays passed as IEnumerable need no cast. The (object), (string) null and (FailedItemRetry) null casts can go as well, but only if the BatchResult constructor has no overload where two untyped nulls would become ambiguous, so that still needs a look. In the ExchangeWS builder, the (List<ExtendedProperty>) cast on ExtendedProperties can only go if the declared type of that property already has an Add method. If it is an IList or a List, this is fine. If it were an IEnumerable, the cast was doing real work. In ContactExporter, DisplayName on the contact has to resolve to the same property that the Item cast reached. In AttachmentImportMessage, GetAttachments already has to return a type that is assignable to IEnumerable<ItemAttachment>. I am leaving alone the comment there about the lazy sequence being enumerated three times; it is a separate concern.

Tests should show that behaviour stays the same. For a loaded message that is in the date range, ProcessMail runs and the message is disposed in the finally block even when processing throws. A failed item produces a BatchResult with status 500 that carries the message's FailedItemRetry and importId. A successful import reports 200 with the message Id. The note migrator still reports 201 for notes that already exist and 200 for notes it creates.